The platform test suite covers Google billing but says nothing about the other SDK integrations the game talks to: Vungle ads, Chartboost interstitials, Game Center and Facebook sign-in, Android local notifications, Megacool recording and sharing, and Google cloud backup. In this offline build each of these is expected to degrade quietly. Ads never fill, social sign-in is refused, and backup finds no Java plugin, while the game's callbacks and uScript nodes still behave sensibly. I want tests that pin down this degraded behaviour, so a later change cannot hang a graph or fire the wrong event without a test failing.

The existing platform tests reset the fake host with Host.Reset, advance frames with Host.Run, and assert on the list of events a manager raises. The Google billing tests already work this way, so the other integrations should follow the same pattern and not grow a new harness. I'll keep each new case self-contained: reset the host, create the GameObject and component it needs, collect events into a list of strings, and compare the whole sequence. That way an extra or reordered event fails the test.

For VungleAdsManager, timing is the risky part. A LoadAdForPlacement call made before Initialize must neither fail at once nor be dropped. After two frames nothing should be heard. After Initialize and a few more frames, exactly one "load failed" for that placement should arrive. IsAdForPlacementAvailable must then be false. PlayAdForPlacement on an empty placement should report a skip and never a start, because a graph waiting for a video to finish would otherwise wait forever. This "queued until started" behaviour is what I most want pinned down.

For Chartboost, the uScript_ChartboostInterstitial event component has to be alive for a frame before the SDK is created, so it can subscribe. Caching an interstitial for a named location should raise the load-failed event with that location and the NoAdFound error code as an int, and never the cached event. The uScriptCon_CB_HasCachedInterstitial condition should then take its False branch. Checking both the event and the condition node keeps the SDK side and the graph side in agreement.

Game Center and Facebook should refuse sign-in without blocking. Login on GameCenterDataManager has to call its callback synchronously, otherwise callers wait. LoggedIn must stay false, RequestFriendData must return false, and FriendListChangedEvent must never fire. On the Facebook side, the uScriptCon_FB_IsLoggedIn node should take False, and the uScriptAct_FB_RefreshFriendList node should report that it used the cache. I'm assuming a FacebookDataManager only has to exist in the scene for these nodes to resolve it. That probably needs a look.

The local notification action has several fields worth pinning. The delay should become seconds from now, the title and subtitle should be placed as the action intends, the request code should pass through, and the data array should be joined with commas. Both icons should use the same notification icon name. Scheduling again with the same request code should replace the earlier entry, and a null data array must not throw. For Megacool, StartRecording before Start should do nothing. After Start it should record with the HIGHLIGHT overflow strategy. A share should be recorded with its URL and data, and raising a sent-share-opened event built from that share should give the listener the deep link and the parameter back apart. This round trip matters more than any single field.

Google backup only does anything on Android, so the test sets Application.platform to Android and restores it in a finally block. That keeps the other tests from inheriting the wrong platform. With no Java plugin, BackupFile should only try the GoogleBackup GetInstance call and make no backup calls after it, which AndroidJavaObject.Calls should record. A restore message sent to the component should still reach FileRestored subscribers. All of these cases go in the existing test class and need no production changes, assuming the fakes already expose the lists the tests read.